The IR accessory flow should build and keep routing by accessory type now that `IRAccessoryType` probably lives in the `FENTETRO.Nevo.Config.HomeControl` namespace instead of being reached as `HomeControl.IRAccessoryType`. IR_Blaster and Slingbox should still finish, and iTach should still be left in place.

This state switches on `ctx.AccessoryType`. IR_Blaster and Slingbox call `ctx.SetState(new FinishState())`, and iTach breaks without changing state before the later Handle call. Every case label names the enum as `HomeControl.IRAccessoryType`, which only works while `HomeControl` is something reachable from `FENTETRO.Nevo.Config`, probably a type holding a nested enum. If `HomeControl` is now a namespace, `using FENTETRO.Nevo.Config` does not bring in its child namespaces, so that qualified name no longer resolves. The fix is to import `FENTETRO.Nevo.Config.HomeControl` and use the bare `IRAccessoryType`. That reads better than spelling out the full namespace in every label, and no alias is needed.

The flow context has to change the same way. Its `AccessoryType` property and the `Unknown` default set in `Init` both use the old qualified name. Other places that still use `HomeControl.IRAccessoryType` probably need a look too. The routing must stay exactly as it is. A test should check that IR_Blaster and Slingbox both end in `FinishState`, and that iTach and the `Unknown` default set by `Init` leave the state unchanged.